The grammar validator keeps its stack of nonterminals being visited in a field called `nt`. The name says nothing about what the field holds or how it is used. It sits next to a clearly named `ebnfLabelStack`, and it drives both `CurrentKey` and the push/pop balance that error messages depend on. Related code is also being tidied so that local and field names describe their purpose. I want this field to have a descriptive name too, with no change in behaviour, so the validator reads clearly to the next person who touches it.

The `nt` field is a `Stack<NonTerminal>`. The constructor creates it. The visit step for the nonterminal kind pushes onto it only after both property checks pass. The leave step for `EbnfTermKind.TNonTerminal` pops from it to balance that push. `CurrentKey` peeks at the top when the count is above zero and returns null otherwise. The doc comment explains all this, but a two-letter name forces a reader to go back to the declaration every time. The sibling `ebnfLabelStack` already names both its contents and its shape, so I'll follow that pattern and call this one `nonTerminalStack`.

I'm choosing a plain rename over reshaping anything, such as wrapping push and pop in helper methods or adding a property over the stack. The push-after-checks ordering and the matched pop are the subtle invariants here, and this task shouldn't touch them. Every use of the field should be renamed in place: the declaration, the two reads in `CurrentKey`, the push, the pop, and the constructor initialisation. The field is private, so no caller outside the class can depend on the old name. Still, the compiler should confirm that no stray `nt` reference is left, because a missed one would simply fail to build.

No behaviour changes, so no new test is strictly needed. Existing validator tests should still pass unchanged. It would help to have one test covering the key reported in an error raised inside a nested rule and after leaving it. That would show the rename didn't disturb the push/pop pairing, and that a message built at top level still gets a null key.